When a new connection is created but saving it fails, the temporary connection opened to validate the server is never closed, so it stays open. Also, the error label shows the whole exception dump instead of a short message. The connection should always be closed, and the label should show a readable message.

Right now the dialog opens a temporary connection with ConnectionFactory.Open, calls connection.Save with the name and the credential checkbox state, then calls connection.Close(false, true), and finally asks RepositoryModel to reopen the connection by name. If Save throws, control jumps straight to the catch blocks and Close is never reached, so the temporary connection is probably left open. I'll wrap the Save in try/finally so Close always runs. I could instead close it inside each catch, but that means repeating the call, and I'd need to know whether the connection variable had been assigned yet. A finally right after Open keeps it local. If Save fails, the exception still propagates after Close, and OpenConnection is skipped, which is what I want.

In the generic catch, _errorLabel gets ex.ToString(), which puts the stack trace into the label. The full trace already goes to _infoBox through Diagnostics.FullExceptionTrace, so the label should use ex.Message. A test should make Save throw and then check that Close was called, that OpenConnection was not called, and that the label holds only the message.